The doc comments in MailText cite server spec sections (§15.2–15.3, §15.2, §0). Those citations point outside the code and go stale once the spec is renumbered or restructured. The comments should read on their own, with no section references, and their meaning should stay the same.

MailText's summaries refer to the server spec three times. The class summary cites §15.2–15.3. Signature's summary cites §15.2. Address's summary cites §0 to explain why a URL without a scheme stays plain text in a mail client. Each comment already states its point in words, so the references add nothing and mislead once the spec changes. I'll drop the parenthetical or trailing references and leave every sentence as it is, adjusting the punctuation so Signature's line still reads cleanly after the "(§15.2)" goes.

Nothing here touches behaviour. Signature, Address and the Scheme constant stay exactly as they are, so no test is affected and nothing new needs pinning down. The same cleanup probably runs through the other notification and mail files, and I should grep for "§" across the project to catch any remaining spec references.